The RPS emission screen can only issue new RPS. Typing the number of an RPS that already exists does not bring it back, so a user cannot review it, fix its observation, reprint it or cancel it. The screen should load the company's RPS by its number and show it read-only except for the observation. An RPS the city has already returned must not be changed, printed or cancelled, and the user should be told why. Clearing the form afterwards must leave it ready for a new emission, with printing available again.

Today the form resets through a routine that calls DesabilitaCancelamento and re-enables Msk_NumRps. Nothing reads an existing RPS back into the fields. The number box is effectively input-only, and the module-level operacao flag is never set to anything that means "editing an existing one". I want a loader, BuscarRPS, that takes the number from Msk_NumRps, queries RPS.Buscar for the current company (MdiPrincipal.CodCadBic) and fills the whole form. If nothing comes back, it shows "RPS não encontrada!" and falls back to CancelarCampos.

Order matters. The activity, receipt-type and retention combos have change handlers that recompute the rate, the deduction and the totals. If I write the stored amounts first, those handlers overwrite them. So I set the combos first, then the customer fields and the service items, and the stored money fields last. The items come from RPS.BuscarItens. I find each row's textboxes by name using the item number formatted as "00" and recompute each line total from quantity times unit price. After that I refill TxtTotServico, the base (CalBaseCalc) and the ISS (CalculaValorISSQN). The ISS has to be computed before whatever caller sums retentions, because that total includes the ISS when it is retained. Controls.Find(...)(0) assumes every stored item number has a matching textbox. That probably holds, but it is worth checking against the maximum item count.

The tax fields are the subtle part. Saving stores either TipRec or, when TipRec is null, the regime in IssRet. Loading has to invert that. With a TipRec, cmbTipRec's index is the position of IssRet in {0, 1, 5, 13}; with no TipRec it is 0. An unexpected value gives -1, which just clears the combo. CmbRetido takes TipRec or IssRet as a string. Typing also affects the existing code. CmbRetido evidently binds string values, so the config branch that assigns the number 0 should assign "0". cmbDescAtividade, on the other hand, should get the raw CodAti. In both places that currently call .ToString for it, I drop the conversion so SelectedValue matches the bound value's type. Otherwise a string value against a non-string key probably never selects anything, and BuscarRPS would hit the same mismatch.

Before filling the fields I set operacao to "Alteracao", and after loading I call DesabilitaCampos and lock Msk_NumRps. Only txtObs stays editable. If NroRpsRetorno is non-zero, the city has already returned the RPS. In that case I also disable txtObs, BtnImprimir and Cmd_Cancelar and explain the reason in a message box. I prefer disabling controls over checking on save, because the user sees the restriction immediately and cannot start an edit that would only be refused.

Because the loader can disable BtnImprimir and set operacao, the reset routine must undo both. It has to re-enable BtnImprimir and clear operacao next to re-enabling Msk_NumRps. Otherwise the next new emission inherits the locked state or gets saved as an alteration. The handler that triggers BuscarRPS from Msk_NumRps, and the save path that must honour operacao = "Alteracao" by updating only the observation, still need a look.

Tests should cover several cases. Loading a known RPS should reproduce every stored amount, even though the combo handlers fire during the load. Both TipRec-null and TipRec-present rows should map to the right cmbTipRec and CmbRetido selections. An unknown number should show the message and clear the form. A returned RPS should leave observation, print and cancel disabled. Clearing after any load should restore a blank form with BtnImprimir enabled and operacao empty.